Register comparisons give misleading results in two places. Two double registers whose values differ only by floating-point rounding compare as unequal. Two array registers of the same length but different element types compare as equal, returning 0. Doubles within tolerance should compare equal, and arrays whose element types differ should never report equality.

RegDouble's comparison calls dblValue.CompareTo on the other register's value directly. Any tiny rounding difference therefore yields a nonzero result. I want values whose absolute difference is at most Epsilon to return 0, and the exact CompareTo ordering to apply otherwise. Epsilon is probably already defined for this class, but I still need to confirm it is in scope and that its size suits register values. The tolerance makes equality non-transitive. Tests should pin down three cases: a difference within Epsilon gives 0, a difference just beyond it keeps the sign, and the exact boundary counts as equal because the check is inclusive.

In RegArray, a type mismatch and a length mismatch share a single branch that returns the length comparison. When the lengths match but the element types differ, that yields 0. I am splitting the branch so the length check comes first and keeps its ordering. A type mismatch at equal length then returns -1, and I am updating the comment to match. A non-array rhs still throws on the cast and is wrapped as before. Because -1 is returned in both argument orders, the result is not antisymmetric. Tests should pin down different types with equal length giving -1, and different lengths still ordering by length.